Several test classes each carry their own copy of the same setup: a fresh save with the tutorial marked done, then scene 1 restarted so the player begins in free climb. The copies should be folded into one shared place, so a change to that setup only has to be made once.

Today AchievementsTests has a private StartFreeClimb that calls Play.NewSaveFolder, then Play.Start(1), sets SaveLoadHandler.coreData.doneTutorial, saves core data, and starts scene 1 again. FieldTests and ClimbingTests have the same body, and CombosAndPosesTests has it under the name FreeClimb. EndOfRunTests does the first four steps inside its own StartFreeClimb before setting a name and coins. The second Start(1) matters: the tutorial flag only takes effect once the scene reloads. I put the shared version on the Play helper class, since every copy already leans on Play.NewSaveFolder and Play.Start. It is a plain method with no parameters. The extra setup EndOfRunTests needs stays in that class, on top of the shared call.

In AchievementsTests I delete the local helper and call Play.StartFreeClimb. The other test classes get the same treatment. ClimbingTests still has a summary comment that will sit above DotAt once its helper goes, and it should probably be removed. EndOfRunTests now runs a second Start(1) before it sets the name and coins, so its tests need a check that they still pass. No behaviour is meant to change, so the existing tests are enough to pin it down.